When the gondola's motor is started, it should switch to a speed of 40 while its Y rotation is in the narrow band just around the 0°/360° point. Today that never happens, at any angle, so the intended speed change near that point is lost.

In `SickoGondel`, with `MotorStart == 1`, four nested checks on `localEulerAngles.y` guard `futspeed = 40f`. All four must pass at once: above 353, below 360, above 0.05 and below 10. No angle is both above 353 and below 10, so the assignment can never run. The cause is the wrap-around. Unity reports the angle in the 0–360 range, so a band around zero is really two pieces, one just under 360 and one just above 0. These must be joined with OR, not nested as AND.

I'll collapse the nesting into a single condition made of two ranges joined by OR. I'll keep each bound and its negated comparison exactly as written, so the only change in behaviour is the OR. Values from 0 up to 0.05, and from 10 up to 353, still fall outside the band. The outer `MotorStart` check stays the same. A test should set y to about 355 and about 5 and expect `futspeed` to become 40. At 180, 353 and 10 it should leave `futspeed` unchanged.